Plugin types are sorted by dependency, but the comparer only orders a pair when one depends directly on the other and calls every other pair equal. A sort can then put a plugin ahead of something further up its dependency chain. Plugins should come out in a consistent, dependency-respecting order.

The comparer looks up each type's antecedent with GetAntecedent. It returns 1 or -1 only when one type's FullName matches the other's antecedent, and 0 for everything else. The missing transitivity breaks the comparer: if C depends on B and B on A, then A and C compare as equal. A sort can then legally place C before A, depending on where things start. I keep the direct checks and break the remaining ties by chain depth, so roots come first and deeper dependents later.

To compute depth I follow antecedents by name. That means resolving each name to a Type, which I do by searching the assemblies loaded in the current AppDomain. The walk has to stop in three cases: the antecedent is empty, the type can't be found, or a name repeats. A set of seen names covers the repeat case, so a cycle can't loop forever. If the name can't be found, the count still includes that missing step. Tests should pin down a three-level chain in any input order, and a cyclic pair to show the walk ends.